The timeline's "next news" index value source has no constructor, so it has no way to get the news list and time service it depends on. It never recalculates when the news list changes or when server time becomes ready. The timeline scroll target should stay current in both cases. When the source is disposed, it should stop listening to both.

The value source already stores `_news` and `_timeService` in readonly fields. Its calculation finds the earliest event at or after server time and returns that event's `IndexOf` in the full list, group headers included. It returns null when time is unavailable or every event is in the past. Nothing assigns those fields, though, and nothing triggers recalculation. So the index would go stale after the repository changes, and it would stay null even after time becomes ready. Time readiness and the collection contents are two of the inputs the result depends on. That is why I subscribe `Invalidate` to `_news.Changed` and `_timeService.IsReadyChanged` in a new constructor.

This follows the other value sources being wired the same way, such as the stop-loss and take-profit ones: subscribe in the constructor, then detach in a `Dispose` override before calling `base.Dispose()`. Without that unsubscription, the long-lived repository and time service would keep a disposed source alive and keep invalidating it. I am not adding a timer, so the index will not advance when an event passes unless one of those events fires. That needs a look later.

A test should check three things: raising `Changed` recomputes the index, raising `IsReadyChanged` moves the result from null to a value, and after `Dispose` neither event causes invalidation.